Tapping a chat-message push notification on Android opens the app without going to the chat. The link for those pushes arrives under a different key than the usual deep link, so it gets ignored. A tapped chat push should open its chat. Other pushes should behave as they do now: open their own deep link if they have one, otherwise start plainly.

Today `HandleIntent` translates the intent's extras into parameters and looks only for the "deeplink" key. If that key is present, its value becomes the launch URI. If it is missing, any non-empty parameter set gives an empty string, which means a plain start. An intent with no parameters at all gives null, and the application's initializer starts the app on its own. A chat message push carries its link in "deep_link_info" under event type "NOTIFICATION_CHAT_MESSAGE", so it falls into the plain-start case.

I don't want to add a second key lookup inline here. I'd rather use the `INotificationDeepLinkExtractor` from the shared DeepLinks infrastructure, which probably already holds this rule about event types and keys, and I'll check that. The existing fallback stays as it is: when the extractor returns null, the result is an empty string if there are parameters and null if there are none. The key edge case is that "deep_link_info" must count only for chat messages. A custom broker push with only that key should still start plainly. A test should cover three cases with intents built from extras: a chat message with "deep_link_info", a custom push with "deeplink", and a custom push with only "deep_link_info", which should give an empty string.